The test helper that fakes a sign-in service's reply starts a fresh HTTP listener on a newly picked free port for every call, and shuts it down after one request. In tests that use it many times, this churns ports and listeners, and a port picked as free can be taken before the listener binds, which causes flaky failures. The tests should get reply addresses cheaply and reliably, with each address still answering with its own reply.

Right now Replying creates a new HttpListener bound to "http://127.0.0.1:" plus FreePort() for each reply. It answers exactly one request on a background task, setting ContentLength64 and writing the reply, then closes the listener. Each call pays for a port probe and a bind. The gap between FreePort returning and Start binding is a race, and if a test makes a second request to the same address nothing is listening anymore. I plan to keep one shared listener, started lazily on first use, with a loop that serves requests forever. I'll use a concurrent dictionary keyed by a GUID to map each reply. The key goes in as the first path segment, so the address returned is the listener's prefix plus the key. The handler reads Url.Segments(1) and trims the trailing slash, so a caller appending further path still resolves to the right reply.

Some edge cases matter. A request whose key is not in the dictionary throws inside the loop and kills the serving task. The lazy "Is Nothing" check is not guarded, so parallel first calls could race. Both are probably acceptable if these tests run sequentially, but that needs a look. The returned address no longer ends at the port, so callers that concatenate paths onto it should be checked. Tests should confirm that two different replies in one run are each returned correctly, and that the same address can be requested more than once.